In attack mode, asking the gamepad screen controller for its wheel throws NotImplementedException, so a pad player has no wheel to open while fighting. Attack mode needs a wheel that lists the seated heroes whose ultimate attacks are ready and fires the chosen one. That gives controller players the same access to ultimates that mouse players have.

Right now AttackScreenController overrides WheelHandler with a getter that throws NotImplementedException. Any code that opens the wheel while the screen is in Attack mode therefore fails, and that file imports System for that exception alone. The controller already keeps pools and an element list for monsters and distractions. It has no wheel content at all.

I'll give it a handler built once in the constructor from the same CrusadersGameController and return that instance from the property, so nothing gets allocated on every read. The handler is a WheelHandler subclass tinted red. Each time it is asked, it builds one wedge per formation slot that holds a targetable hero whose Ultimate exists and is Ready. It returns null instead of an empty list when there are none, and wheel callers probably read null as "nothing to show", though I still need to check that. Building the wedges on each request keeps readiness current without caching anything. With the throw gone, the System using can be dropped. A test should check that the property no longer throws and returns the same handler each time. It should also check that heroes with no ultimate or an unready one get no wedge, that confirming a wedge fires that slot's ultimate, and that the result is null when nothing is ready.